The vehicle check service has the code that calls the outside parking providers mixed in with each client class. That makes it hard to swap or stub those calls when the service is run locally for end-to-end tests. The GoParkit check also reads the plate from a request property that probably no longer matches the shared request type. I want the GoParkit and ParkMagic clients split so their provider-calling parts live apart from their configuration and mapping code. The GoParkit check must take the plate from the request's `RegNumber`, and its behaviour must not change.

Today `GoParkitClient.CheckVehicleAsync` passes `request.RegistrationNumber` to the private `SearchParkingTicket`. That method logs in on every check by calling `Authenticate`, using `My.Settings.GoParkitTokenUsername` and `GoParkitTokenPassword`. It then posts a status request with the token and builds a `ParkingPaymentResponse`. `IsParked` is True only when the response, its `data` and at least one session are all present; any other case gets the message "Customer did not pay for parking". `Authenticate` posts to the login path. On a non-success status it throws with the serialized failure body. `ParkMagicClient` has the same shape: its private `InvokeParkMagic` builds the XML, logs it, posts it, and either processes the reply or sets `response_code` 2 with a status message.

The need is structural. The HTTP-facing parts of both clients sit in the same class as the constructor, config reading, `MapResponse` and client creation. The tests run the service as a handheld would and restart it after rewriting a `Web.config` appSetting. For that I want the outbound calls kept in their own file, so they can be supplied or adjusted without touching the rest of the class. Marking both classes `Partial` and moving `SearchParkingTicket`, `Authenticate` and `InvokeParkMagic` into companion partial files does this. Callers keep the same names, and private access still works across partial parts. I considered an injected interface for the provider calls. It would mean changing the constructors that take `HttpApplicationState` and `IErrorHandler`, and probably touching every place that builds these clients. The partial split avoids that.

The property access also has to change. I am switching to `request.RegNumber`, which I believe is what `ParkingCheckRequest` exposes now. I still need to look at that type to confirm the name before relying on it. `ParkMagicClient` already reads `request.Barcode` and passes the whole request into `InvokeParkMagic`, so it needs no such change.

The edge cases have to carry over exactly into the moved code. A null status response, null `data` and an empty list must all leave `IsParked` False. A failed login must still throw rather than return an empty token. The ParkMagic non-success path must still log the message and return code 2. If either companion file is left out, the build fails at the `SearchParkingTicket` call and at the two `InvokeParkMagic` calls. So I need to check that both files are in the project. I also need to check the `Imports` each one needs: `System.Net.Http.Formatting` and `Newtonsoft.Json` for GoParkit, and `System.Xml` and `System.Text` for ParkMagic.

Tests should pin down that a GoParkit check with one returned session reports paid, and that a check with an empty list reports "Customer did not pay for parking". A ParkMagic failure status should still come back as code 2. Alongside this, the new `DecisionMaker` tests should hold two things: a permit valid now means no ticket, and otherwise a payment whose expiry is now or later and whose start time is missing or not after now counts as valid.